Several of our WinForms tests create forms and controls directly on whatever thread the test runner gives them, with no dedicated UI thread. These include the Picbutton checked/disabled test, the combo-box selection checks, the RtfEditor bold button and the progress-bar worker. Windows Forms expects an STA thread, so these tests are fragile and can break depending on how the runner schedules them. I want every test that builds UI to run on a proper UI thread, with failures still reported normally.

Right now CheckedShowsTheSignAndDisabledSuppressesClick creates the Form and a 16×16 Bitmap, adds a Picbutton and shows the form. It toggles Checked to check the PictureBox sign, then clicks while enabled, disabled and re-enabled, expecting click counts of 1, 1 and 2. It does all of this directly on the xUnit worker thread. That thread is probably MTA with no message loop, which Windows Forms controls don't support well. The same pattern appears in the other UI-building tests, so I want one shared helper, UiDriver.Run, that takes a delegate and runs it on a suitable UI thread. That beats marking each test or fiddling with runner configuration.

I'll move the whole body, including the using blocks, inside the delegate. That way the form and bitmap are created, used and disposed on the same thread. The test logic stays as it is; only where it runs changes. The helper must pass any exception from the delegate back to the calling test, including xUnit assertion failures. Otherwise a failing Assert would be swallowed or would crash the thread. In the worker test, the uiThread id capture has to happen inside the delegate so it records the real UI thread. The other test files need the same wrapping. The existing assertions should keep pinning down the checked-sign and disabled-click behaviour.